The data import service's GetImportFields and ImportData now return tasks instead of plain values. The controller actions that list import fields and run an import still treat them as synchronous, so they pass unfinished tasks along rather than the fields and the import result. The controller needs to catch up.

Right now the import-fields action assigns whatever _dataImportService.GetImportFields(reportId) returns straight to importFields and wraps it in an AllowedGetJsonResult. The import action calls ImportData inside a synchronous Task.Run lambda and passes the result to Json. Once both service methods return tasks, those values are Task objects. Callers would get a serialized task, or an import that may not have finished, instead of the field list or the import outcome. The action is already async, so awaiting GetImportFields is simple.

For the import, I keep the Task.Run wrapper and its comment about running on a pool thread. I make the lambda async and await ImportData inside it, so Task.Run unwraps the inner task and the outer await returns the Json result. Dropping Task.Run altogether is another option worth weighing, but I'll leave it for now. Tests should check that both actions return the real fields and the real import result, not a task.